The helper that the query-building code uses to append one piece of SQL text to another has a name that says nothing about what it does. Every method that builds a query out of resource strings calls it dozens of times. This makes the query builders hard to read and review, and newcomers have to look the helper up before they can follow any of them. Please give it a name that plainly describes string concatenation and use that name everywhere it is called. The SQL text these methods produce must not change.

In this file the SQL is built step by step. `AppendResources` walks a list of resource ids and folds each `ResourceStrings.Get(id)` onto `sql`. The main routine then grows `sSql` through a long run of `sSql = StaticHolder18.Concat(sSql, …)` calls. Some appended pieces are plain resource strings. Some are `StaticHolder63.Concat` pairs built with `TextToDouble.Normalize` or `EscapeSqlText`. The sections for `hasSegmentFilter` and `hasExtraFilter` are conditional. From how it is used, `StaticHolder18` takes the accumulated string and a fragment and returns the joined result. That is probably all it does. The trouble is that the name hides this, so each line reads as an opaque call, not as "append this fragment".

The other query builders follow the same pattern. Some reach the helper through a `Concat` member. Others use `Invoke`, sometimes qualified as `Core.StaticHolder18.Invoke`. So the helper likely exposes both entry points, or there are parallel wrappers. I rename the type to `StringConcat` and keep each call site's member name as it is: `Concat` stays `Concat`, and `Invoke` stays `Invoke`, `Core.`-qualified where it already was. Changing member names at the same time would widen the change, and it would make a mistake harder to spot.

I am deliberately leaving `StaticHolder63` alone, along with the other unclear names such as `StringSlicer2` and `BlobReader`. `StaticHolder63` sits right next to the renamed calls and looks similar, but I haven't checked what it does precisely. Renaming it on a guess would be worse than leaving it. The aim here is one well-understood helper, renamed consistently across the project, and no logic touched. Bundling an `AppendResources`-style loop into the other files, or changing how `sSql` is accumulated, is tempting. But that would turn a mechanical rename into a behaviour change. That belongs in a separate piece of work.

Since the calls appear in several files, the rename has to reach every reference. That includes the helper's own declaration and any `Core.`-qualified uses. A partial rename simply will not compile, so the compiler catches stragglers. Anything that looks the type up by name as a string, through reflection or configuration, would not be caught that way, so that still needs a look. I also need to make sure no other type is already called `StringConcat` in the same namespace or under `Core`, where it could clash or become ambiguous.

Within this file the edge cases are about ordering and conditions, and I leave both exactly as they are. The two guarded blocks still run only when their `Matches(...) == BlobReader.ReadInt32(...)` conditions hold. The fragments are appended in the same sequence, with the same `arrplanId` indices read through `BlobReader.ReadInt32`. `EscapeSqlText` and `TextToDouble.Normalize` wrap the same values as before. The `DataRowQueries.Compose` call and the adapter creation that follow the build are untouched.

For verification, the key property is that the composed SQL is byte-for-byte identical. A test should feed fixed inputs through the builder in both branches: with `segmentFilter` and the extra filter element empty, and with both populated. It should then compare the resulting `sSql` against a captured expected string. The same kind of check would be worth having for a couple of the other builders that use the `Invoke` form, to pin down that both entry points still behave the same. Beyond that, a clean build with no remaining references to the old name is the main guard.